Clean up the interop glue accessors for the error correction manager. GetErrorCorrectionManager and GetErrorCorrectionManagerConst each store the cast handle target in a throwaway local before returning it. The wanted outcome is simpler code that reads more easily and matches the tidier style used for the neighbouring calibration manager wrappers. Behaviour should not change.

Both accessors take a CMErrorCorrectionManager pointer, cast it to at*, call HandleTarget, and cast the result to Agilent.CTD.Calibration.ErrorCorrectionManager. The local retVal is assigned once and returned right away, so it adds nothing. The same pattern shows up across this partial Module1 class. In the CalKitManager wrappers there is a bool flag that is returned at once, and catch blocks copy o into a CMCalKitManager* ptr before using it. Those are being tidied to the same single-expression form at the same time, and I want the error correction accessors to match.

I return the cast expression directly and keep the explicit cast and the (at*) conversion exactly as they are. The const and non-const variants stay separate, even though their bodies are the same, because callers probably bind to each name. A failed cast or a null target behaves the same as before. No new test is needed beyond existing coverage that the returned object is the same instance.